In the capture AI consent check, the flag that says whether a take will get an AI photo transform is called "willUndo". The name says nothing about what it decides, and it sits awkwardly next to its sibling willAiGif. Readers of the consent logic and its doc comments are easily misled. It should be named for what it means, with the comments matching, and behaviour must not change.

CaptureAiConsent.For works out two exclusive outcomes. The first is the photo transform. It holds when manifest.AiConsent and AutoTransformEnabled are both set, when WritesAiKind accepts the session mode, aiSource, UploadOriginals and MakeSingles, and when the style is either null or one the campaign offers that is not "off". The second is willAiGif, which among other things needs PrintWindows == 1 and a style of exactly "off". The photo flag's value then chooses the style passed to AiConsentAnswer: the session style when true, otherwise OffStyle. The problem is only the name "willUndo". It is unclear, it has nothing to do with undoing anything, and it hides the symmetry with willAiGif. I'm renaming it to willAiPhoto and changing the summary and inline comments that refer to it, so the explanation of exclusivity ("willAiGif needs 'off', which willAiPhoto rejects") reads correctly.

The conditions, the null-forgiving style path and the ternaries for style and video all stay as they are. It's a local variable, so the rename doesn't reach callers through the code. The AiConsentAnswer constructor parameter or property may still carry the old name, though, and it needs a look, along with any tests or other comments that use it. Existing tests should keep passing without changes. One test that is worth having pins the exclusivity: a style of "off" gives a photo answer of false with style "off", and an offered style gives true with that style and no video.